In the find-resource encounter, the reward the quest text promises can differ from the item the player actually gets on success. Also, a matching nearby resource node sometimes fails to complete the quest. The promised reward should be the one granted, and any qualifying node of the requested resource should count.

In OnInit the encounter rolls mItem with GenerateRandomItem(0), and the comment already admits the mismatch. mItem is presumably what the quest text names. When the quest is built, AddSuccessReward calls GenerateRandomItem(0) again, so a second, independent roll is what gets granted. The fix is to pass mItem to AddSuccessReward so that one roll drives both the text and the reward. The OnInit comment then needs to say so. I'm not re-rolling or caching anywhere else, because reusing the field is the simplest way to keep the two in sync. A reload still re-rolls mItem, because it is rolled on every init, but the text and the reward stay consistent within a session.

The completion check compares node.name to mRes. mRes is the resource name, so it should be compared against node.resource.name, matching how I expect selection picked it. The outpostID and minResourceSize rules stay the same. A test should check that the granted reward equals mItem, and that an unclaimed node of the right resource and size completes the quest.